The unit-choice logic in PlayerSyncData that picks a unit id from the player's troops uses names that hide its meaning. The troop id with the largest count is held in a variable called `mconst`, and each candidate array is called `list1`. That name is easy to confuse with the `list` of troops above it. Anyone adjusting the AI's counter-pick tables has to work out what these variables stand for first. The names should say what each value is: the dominant troop id and the pool of ids to pick from. Behaviour must stay exactly the same.

The method walks the troop `list` backwards. It counts occurrences of each `t.id` in `dic` and keeps track of the id with the highest count, updating only when a count is strictly greater than `maxPopulation`. That id goes into `mconst`, which starts at -1. A long if/else chain then maps the id to an outcome. For 0, `v` is 0 or 3 depending on whether `income < 500`. For 1 through 15, each branch declares a small array `list1` and picks a random element with `UnityEngine.Random.value * list1.Length`. Any other value, including the initial -1, falls into an income-based else branch. Later, when `money>15000`, another `list1` holding 14 and 15 overrides `v`, and `id` is set from `v`.

The trouble is readability, not behaviour. `mconst` suggests a constant, but it is a running result: the troop id with the largest population. `list1` sits right next to `list`, the troop collection, so a reader can easily think the two are related. With fifteen branches built the same way, unclear names make it harder to check a given table, for example that ids 13 and 14 share the set {8,11,12,13,14} and 15 adds 15 to it.

I'll rename `mconst` to `mainId`, because it is the dominant troop id, and every `list1` to `choices`, because each array is the pool the random pick draws from. I'm doing the same in the `money>15000` block so the method uses one name throughout. Each `choices` is declared inside its own branch block, so reusing the name is legal C#, exactly as it was for `list1`. Neither new name clashes with `list`, `dic`, `t`, `v`, `maxPopulation`, `income` or `money`. I'm leaving the overall shape alone. Turning the chain into a jagged array or dictionary keyed by id would be tidier. But it would change how the "no match" else branch is reached and risks an off-by-one in the table. A pure rename keeps the change reviewable.

Edge cases are unchanged by construction. An empty troop list leaves `mainId` at -1 and reaches the else branch. Ties keep whichever id first reached the maximum, since the comparison stays strict. `Random.value` can in principle return 1.0, which would index one past the end of the array. That behaviour is identical before and after, and I'm not touching it here.

Nothing else refers to these locals, so no other code in the file needs edits. The same kind of cleanup is happening in other classes: `ppp` in the DFE spawn code becomes a spawn point name, and `array`/`dict2` in CheckInWin become `userRewards`/`memberRewards`. Callers of this method should not care, since only locals change. I'll still look over the elided parts of the method between the hunks to confirm no other use of `mconst` or `list1` remains.

A test should fix the mapping so a future restructure can't quietly change it. For a troop list dominated by a given id, the resulting `id` should always be a member of that id's choice set. Id 0 should give 0 or 3 depending on whether income is below 500. An empty list should go through the fallback branch. Money above 15000 should always yield 14 or 15. Seeding or stubbing `UnityEngine.Random` would make these checks deterministic.